The fixture actions in this file (ClearPlot, Contribute, Blocked, Interrupt) and the support and access checks are hard to read because they use throwaway names. The lab chapter is `v` in one method and `c` in the next. In the access coroutine, `c` also means a collider and a container, the anchor is `a`, and a sample point is `base2`. I want these locals to have descriptive names that match the `chapter` naming the coroutine already uses, so reviewers can follow the fixtures without tracing each letter. Behaviour, results and messages must stay exactly the same.

Each fixture action starts by calling `Lab()` and keeping the result. ClearPlot and Blocked store it as `v`, Contribute and Interrupt store it as `c`. Later in the file, the access coroutine already refers to `chapter.State.B05`, so the same object has three names depending on where you read. All of them are used the same way: `.State.B05`, `.State.Contributions`, `.Contribute(...)` and `.Save()`. I'll rename all of them to `chapter` so one concept has one name.

The worst single letter is `c`. In Contribute it is the chapter. In the access coroutine it is the collider parameter in the OverlapCapsule filter (`c=>!c.isTrigger...`), and in the chest loop it is a `Container` (`var c=lodge.Part(id).GetComponent<Container>()`). Those two coroutine uses are short-lived and clear where they sit, so I'll leave them alone. Taking `c` off the chapter in Contribute and Interrupt is what removes the confusion. In the same coroutine, `a` holds `GreenwardConstruction.Anchor(chapter.State.B05)`, so I'll call it `anchor`. `base2` is really the anchor plus one named offset from the clearance table, so `spot` fits better. The workbench and map-table position lines use `a` too, and they have to switch to `anchor` along with it.

The support loop in the other method has a subtler problem. The foreach variable is `g`, but it holds a `WearNTear`. Meanwhile `g` is also the GameObject parameter in `live.Select(g=>g.GetComponent<WearNTear>())` and in the `Where(g=>g!=null)` that builds `live`. Reading `Invoke(g,null)`, you would assume a GameObject is being passed to `UpdateSupport`. Renaming the loop variable to `wear` shows what is actually passed, and the lambda parameters can stay as they are.

I'm renaming locals in place rather than extracting a shared helper for the `Lab()`-plus-B05 pattern. A helper would change how each method reads and could change when an exception is thrown; for example, ClearPlot checks `HasPlot` before `Visit()`. This is a readability pass, so the order of calls, the thrown messages and the anonymous result objects must all stay exactly as they are. The other files in this pass follow the same approach: they only rename locals such as `begin` to `batch`, `next` to `nextScan` and `head` to `feet`, and they drop redundant casts. None of them restructure anything.

The edge cases are name collisions. Each new name must be unused in its scope. `chapter` must not already exist in ClearPlot, Contribute, Blocked or Interrupt. `anchor` and `spot` must not clash with anything else declared in the coroutine. I still need to check that the coroutine has no field or local named `anchor` that the new name would shadow. In Interrupt I keep `b` for `chapter.State.B05`, because it is used right away and renaming it adds nothing. In Contribute I keep the `LedgerKey` const and the `TryGetValue` reads unchanged so the ledger comparison stays byte-for-byte the same.

A test only needs to confirm that nothing observable changes. The project should compile with no new shadowing errors. Each fixture should return the same anonymous objects it did before, for example `occupiedPlotRejectedBeforeDebit=true` and the `pending`/`placed`/`native` fields from Interrupt. The access coroutine should report the same blocked point names and the same review strings. Running ClearPlot, Contribute, Blocked and the access review on the testbed and comparing their outputs with current results is the check that matters.